The FactorySrm utility classes still use the old "Prileren" prefix, while the product naming now uses "Aks". The HASP key tree-list paint helper and its node tag type should carry the current prefix. That keeps names consistent across the codebase and stops the stale branding from lingering.

The paint helper for the HASP key tree list is named PrilerenHaspKeyTreeListPaintHelper. When it draws a node, it casts e.Node.Tag to PrilerenHaspKeyTreeListNodeTag with `as` and picks an image only when that cast succeeds. This is a pure rename to the Aks prefix. Behavior has to stay identical, so I only touch the type names and leave the image fields and drawing logic alone.

The node tag class is renamed alongside it, and so is the sellable products paint helper with its reference to the view's ProductItemInfo. The cast here must name the new tag type, or the file no longer compiles. I still need to check every place that constructs the helper or creates node tags, along with any designer files or reflection-based lookups, because a missed string reference would compile and then fail at runtime. Tests, if any, should show that tagged nodes still get their key images after the rename.